Selecting the grid for a point that sits exactly on a grid edge gives the wrong answer. Points on a grid's top edge are taken as interior points instead of being handled as top-edge points. When the lookup searches a parent's children, the edge checks can test a child against the bounds of a different grid. Points on shared edges, and sub-grid points in particular, should resolve to exactly one grid, the one whose edge really holds them.

In the first loop over parent records, a point counts as inside rec1 when lat is at most lat_max and strictly above lat_min, with lon at most lon_max and strictly above lon_min. That makes the top edge (lat == lat_max) part of the interior. The border tests further on, which look for lat == lat_max (lsts 2), lon == lon_min (lsts 3) and the top-left corner (lsts 4), are meant to handle those points, so the interior test takes points they should get. I am switching latitude to a half-open range with an inclusive lat_min and an exclusive lat_max. The top edge then goes to the border tests, and each interior point still belongs to exactly one grid where two grids meet. Longitude already excludes lon_min, so left-edge points already go to those tests and that part stays as it is.

Inside the loop over children, each border test checks rec1's bounds rather than the bounds of the child cnt being looked at. Once a test matches, rec1 becomes cnt. So later children in the same pass are checked against an earlier child's bounds, and a child can be picked even though the point is not on its edge. Checking cnt's own lon_min, lon_max, lat_min and lat_max fixes this directly. The lsts guards keep their order, so a top edge still wins over a left edge, and a left edge over the corner. Tests should cover points on the top edge, the left edge and the top-left corner of a child grid, a point on the bottom edge (now interior), and a point on a border shared by sibling grids.